The main form's code has a handful of misspelled or misleading identifiers that make it harder to read and search. The "Konec" menu's click handler is named with a typo ("extit" instead of "exit"). Several locals and parameters also have names that contradict their Hungarian-style prefixes: a string that is called bValue, a path called lPath, a settings list called listFC, and leftover names like sSePath and newFontStylef. The names should say what the values are, and the exit handler's name should match its menu item. Behaviour must not change, and the UI test that clicks "Konec" by handler name must keep passing.

The form follows a loose Hungarian convention: s for strings, b for booleans, n for integers, and list fields like _listSettings. Several names in this file break that convention or are simply typos. The handler wired to exitToolStripMenuItem.Click is called extitToolStripMenuItem_Click. In the settings loader, bValue holds the lowercased text after "[checkNewVersion]", which is a string that is only compared against "true", not a bool. FileCreateAndWriteUTF8 takes its file path as lPath. nastavNovyJazykMenu takes its list as listFC, but the caller passes _listSettings. VyberZ_msgstrFC takes a line of the language file as ss. The update routine keeps the setup executable path in sSePath, and the bold routine has a stray trailing "f" in newFontStylef.

All of these are pure renames, so the main risk is missing a reference. For locals and parameters the compiler will catch any leftover use. For example, once bValue becomes sValue, every read inside the checkNewVersion branch has to change with it, including the Equals("true") comparison that sets autoCheckNewVersionToolStripMenuItem.Checked. Renaming FileCreateAndWriteUTF8's parameter does not break callers because C# binds positional arguments. Any caller that uses a named argument (lPath:) would break, though, so I should search for that. The same applies to nastavNovyJazykMenu's parameter.

The event handler is the part that needs care. The designer code subscribes it with new System.EventHandler(this.extitToolStripMenuItem_Click). That line and the method declaration have to change together, or the form will not compile. I considered leaving the method name alone and only fixing the locals. But the typo is exactly the kind of thing a reader trips over when looking for the exit logic, and the designer file is plain code I can edit consistently. The handler body stays this.Close().

There is a catch outside this file. The UI test Konec_ZavreOkno calls Pomoc.KlikniFC(this.frm, "extitToolStripMenuItem_Click"), passing the handler name as a string. That helper probably finds the method by reflection, so the compiler will not flag the stale string. The test would then fail at runtime, or worse, quietly stop exercising the handler. That string has to change to "exitToolStripMenuItem_Click" at the same time. I should also grep the project for any other string references to the old name, such as other tests or resource files.

Edge cases are minimal because no logic changes. Still, I want to confirm that the renamed locals do not shadow anything. sValue and sPath are new names in their scopes. listSettings as a parameter differs from the _listSettings field only by the underscore, so inside nastavNovyJazykMenu every use must point to the parameter, which is what the loop and the i+1 < Count bound already do. sSetupPath replaces every occurrence of sSePath in the update routine: both existence checks, the delete, the Download call, both Process.Start calls and the failure MessageBox. If one were missed, the code would not compile, rather than picking up the wrong variable.

For verification, the existing Konec_ZavreOkno test is the right guard. After clicking through the renamed handler, it asserts that the form is disposed, which confirms both the wiring and the string lookup. Beyond that, a build plus the existing settings, language and formatting tests should be enough, since the intent is identical behaviour under clearer names.